When a tutorial (G1 or G2) finishes, its list of running actions is cleared at the moment the end is reached, while the tutorial scene is still up. The static action list should reflect whether that tutorial's scene exists: it should be cleared once the tutorial scene is torn down, whatever path closes it, and the end-to-end tutorial tests should check this for the tutorial they play.

Today the controller's _end sets Actions to null and then calls model.WinGame(). The list is emptied before the win is processed and while the tutorial scene and its objects still exist. So "no actions" does not mean "tutorial gone". Any path that closes the scene without reaching _end probably never clears the list. I would rather tie the clearing to the controller's lifetime: override OnDestroy, call base.OnDestroy() first, then set Actions to null, and leave _end to call model.WinGame() only. I prefer this to clearing after WinGame inside _end because it also covers scenes that are unloaded some other way.

The test in Play has to follow. It currently asserts right after the menu state returns that both G1TutorialController.actions and G2TutorialController.actions are null. Unity destroys objects only at the end of a frame, so OnDestroy may not have run yet at that point. I'll advance a frame with Frames() before asserting. I'll pass a Func<ActionList> from each test so that only the played tutorial's list is checked and the static is read after that frame, not when Play is called. That needs System for Func and Common.tutorial.xml for ActionList. The other checks stay as they are: the success sound, the missing camera, and TutoSceneId being -1.